When a saved custom date range is restored into the period filter (for example, reopening Reports > Timecards > Timecard Summary for Payroll after a preview between two dates), the dialog does not come back showing those same dates as a custom range. Users expect the dates they last used to reappear.

When the saved period is a custom one, the restore path fills ctlPeriod with the ThisYear leave options and then calls ctlPeriod.SetPeriod with the saved start and stop. It sets SelectedRadio to CustomPeriod, but the SelectedRadio setter's fallback branch checks radioDatePeriod, the standard-period radio, for CustomPeriod and any other value. So the custom dates go to the standard-period control, the standard radio ends up selected, and reading the filter back probably yields the ThisYear period instead of the saved dates.

I'll leave the ThisYear fill on ctlPeriod so that list is ready behind the custom dates, send the dates to ctlRange instead, and make the fallback check radioDateRange. I'm changing the setter rather than adding another branch for CustomPeriod, so any unmatched value now selects the custom range; I should look at what other values can reach that branch. A test should reopen the Timecard Summary for Payroll filter with a saved custom period and assert that ctlFilterList's GetPeriod returns exactly the saved start and stop.